Several DI API service wrappers, such as the Get and GetList methods of the integration package configure service, store the InvokeDiService result in a throwaway local variable and then return it on the next line. This adds noise across many files. The wrappers should return the call result directly, with unchanged behaviour.

Today Get(IntegrationPackageParams) calls InvokeDiService<IntegrationPackageConfigure> with "IntegrationPackagesConfigureService", "Get" and 200. It assigns the result to a local named ret and then returns ret. GetList does the same with IntegrationPackagesParams, "GetList" and 206. The local does no work: nothing reads it in between, and it adds no type conversion, because its declared type matches the generic argument. I want each wrapper to be a single return of the call. The service name, method name, command number and arguments stay exactly as they are, and so do the existing comment in GetList and the Command attributes.

This is not a one-file fix. The KPI, RetornoCode, general service, InventoryPosting, DeterminationCriteria and AssetClass wrappers use the same pattern, so I am changing them all the same way. That keeps each body uniform, including the ones that call through this. or base. Behaviour does not change, so no new test is needed. Existing tests that go through Get and GetList should still pass.